The room info menu picks the plain "Effect" card style for Tower of Doom rooms, although that card serves as the event's hunt card. The code should say what the card is for, while the card's look and loading stay as they are.

Right now the menu picks RoomCard.CardStyles.Effect when LiveEventType is TowerOfDoom and Scroll for every other event. It then builds EffectSide through RoomCardMgr.GetRoomCard with the name "Card" + effectCardStyle.ToString(), and sets HasScrollCard from whether the style is Scroll. Nothing is broken. The problem is that "Effect" describes the triptych layout, not the card's role in this event. I am adding a Hunt member to the style enum as an alias that equals Effect. Tower of Doom will select that name, and existing users of Effect stay valid. I prefer this to a new enum value, which would need its own prefab and layout.

Because Hunt and Effect have the same value, the selected value does not change, but the ToString result used in the card name is not guaranteed to stay the same. Still, ToString on an enum with duplicate values does not guarantee which name it returns, so the "Card…" prefab lookup needs a look. A test should confirm three things. A Tower of Doom room still loads the same card. HasScrollCard is still false for it. Other event types still get Scroll.